Screen capture sequences in fixed-frame-rate mode come out at the wrong rate when the requested rate doesn't divide evenly into the game's frame rate. Asking for 24 frames a second should give 24 a second on average, not a rounded approximation.

The capture test drives a sequence of about 31 frames: the two F9 presses and the 29 frames between them. It checks FixedFrameRate at a sequenceFrameRate of 10 and expects 5 to 6 images. A rate of 10 probably divides the test's frame step evenly, so it cannot tell a true fixed rate from one rounded to whole frames. My guess is that the controller turns the rate into a whole number of frames between shots. At 24 that interval falls between two whole frames and the output drifts to a different rate. I want the controller to keep a running time budget and take a shot whenever a capture interval has passed, so that fractional intervals carry over from one frame to the next.

The test should use 24 as the rate. It should expect 12 to 13 images over the same span, which is what 24 a second gives with no rounding. The comment should say that. The EveryFrame case stays at 31. The one-frame tolerance covers where the start of the sequence lands relative to the first capture.